The `_InitImplementedMethods` override in the GKVoiceChatClient binding holds `typeof(GKVoiceChatClient)` in a local called `iterClass`. That name reads like a loop variable or some iteration helper. In fact the value is only the base type that each delegate's `DeclaringType` is compared against, to tell which optional callbacks a subclass overrides. The matching delegate bindings, such as GKMatchDelegate, are being tidied to use clearer local names at the same time. I want this method to read plainly and match them, with no change at all in which optional selectors get registered.

Right now the method takes `typeof(GKVoiceChatClient)` once and stores it in `iterClass`. It uses that value in five checks: DidNotStart, DidReceiveInvitation, DidStart, DidStop and SendRealTime. For each one, it wraps the method in an `Action<...>` and compares `Method.DeclaringType` to that type. If they differ, the subclass has overridden the method. The code then stores the handler in its `_ref` field and the handler field, and adds the Objective-C selector string to `optionals`. ParticipantID and Send are wired up with no check. Nothing loops here, so `iterClass` tells a reader the wrong thing about what the value is.

I'll rename the local to `baseType`, because that says what it is: the base class whose own methods mean "not overridden". I'm also tidying the GKMatchDelegate binding in the same pass. There, the list named `e` becomes `optionals`. That file calls its type local `type`, so I'm not aiming for one identical name across every binding. The goal is just clear names in each file. I'm not pulling the check into a shared helper, and I'm not removing the local to inline `typeof(GKVoiceChatClient)` five times. A helper would touch every generated-style binding, and inlining the type repeats it for no gain. A rename stays local, and anyone comparing these bindings side by side can still follow it.

There is very little to watch for. Every reference to the old name inside this method has to change, or the file won't compile. That covers all five comparisons. ParticipantID and Send keep their unconditional wiring. The selector strings stay exactly as they are, letter for letter. The rest of the method, after the SendRealTime block, stays as it is. That includes the part that presumably hands `optionals` on to the native side. I still need to check that no other member of the class uses a field or local called `baseType` that the new local would shadow.

No behaviour changes, so I need no new test. Existing coverage should show that a subclass overriding only some of the optional callbacks still gets exactly those selectors registered. A subclass overriding none should register no optionals. If there is a test that builds a GKVoiceChatClient subclass and inspects its registered optionals, it should pass unchanged. That result is what shows the rename is purely cosmetic.